User administration lists a user group's access rights one right category at a time, but nothing checks that this listing is right. If it regresses, administrators could see another group's accesses, accesses from another category, or miss some. I want an automated test that fixes the expected behaviour: only the chosen group's accesses whose right belongs to the chosen category are shown.

The filtering already exists on AccessRightsList: GetAccessRightsByUserGroupIDForRightGroup takes a user group id, a right-group id and a RightList, and GetAccessRightsByGroupID returns every access of a group. I am not changing either method, so the work is a focused unit test next to the existing ARMForms tests. That needs usings for Melrevio.ARMForms.User and Melrevio.ARMLib.Data, where these types probably live. I build the lists in memory rather than going through the UI, so the test stays fast and only checks the lookup logic.

The data should cover each way a record can be dropped. There are two rights, 1 in category 10 and 2 in category 20. Group 5 has an access on right 1, one on right 2, and one on right 3, which is not in the RightList. An access on right 1 belongs to group 6. Asking for group 5 and category 10 should return only access 7. Access 9 is the wrong group, 8 is the wrong category, and 10 points to an unknown right, which should be skipped without throwing. To show that these exclusions come from the category filter, I also check that the plain group query returns 7, 8 and 10 in that order.